Saving a user sometimes loses data. If the user is saved while the All Fields view is active, which is neither the short add form nor the detail form, the saved record can come out with fields such as Profession wiped. Saving from the detail form also drops any edits to name, birthdate, home address and mailing address, even though that form shows them. Any save, from any view, should keep the user's existing details and store every field the active form shows. The next add should also start from a clean form.

Right now SaveUser takes the short-form branch only when MainFormMDI.ActiveMdiChild is AddUserChildForm. Every other view goes to the detail branch and reads UserDetailChildForm. That covers the All Fields view too, so a save from there copies whatever the detail form holds, which is probably blank or stale if that form was never loaded for this user. That is how Profession and similar fields get wiped. The detail branch has a second problem: it copies only business, personal-extra and account fields back. Name, title, suffix, birthdate, home and mailing fields are shown on UserDetailChildForm but never written to _currentUser, so edits to them do nothing.

I'll flip the test so the detail branch runs only when UserDetailChildForm really is the active child. Every other view, including All Fields, goes through the short form. One option would be to add a third branch for All Fields. But LoadForm presumably already fills the short form when editing, so reading from it keeps the stored values without a new path. That still needs a look. In the detail branch I'll copy back every field that UserDetailChildForm_Load fills: Title, Suffix, First/Middle/Last name, the three home street lines, PO box, city, state, zip, and the matching mailing fields, which map to the Other* properties. Birthdate needs care. The masked box gives "  /  /" when empty, so I'll convert only when the text is non-empty and not that mask. Otherwise Convert.ToDateTime would throw on the mask, and a blank box would overwrite an existing birthday.

Two smaller fixes go with this. After a successful save I'll call ClearForm before _currentUser is set to null, so the next add does not inherit the last user's values. In ShowGeneralUserAddForm I'll set MainFormMDI.AddEditMode to "add" before opening AddUserChildForm. Otherwise a leftover "edit" mode could probably make the add form act like an edit. The existing blank-name behaviour in the short-form branch stays as it is: it shows a message and still saves with the earlier values. I'm not changing it here.

The test should create a user, set Profession to "Broker" and save it. It then sets SelectedUserId and AddEditMode to "edit", calls LoadForm and SaveUser with the All Fields view active, and checks that the stored row still reads "Ann|Broker". The nearby test that queries the database should use the parameterised ValueOf helper instead of building the SQL from strings. A follow-up test should check that name and address edits saved from the detail form reach the database, and that an empty birthdate mask leaves the stored birthday unchanged.